The download dialog no longer builds against the shared interval and server operating-system enums. It still uses the old interval names for the 10-minute, daily, weekly, monthly, yearly, status and "no interval" cases, and the old Windows, Linux and OpenVMS operating-system values. The dialog should build against the shared types and behave exactly as before. Ticking an interval should queue the same transfers, current-data requests should pick the same file numbers, and server paths should be built with the right separator and absolute/relative rule. Users depend on this dialog to pull historical data, so nothing they see may change.

Today the dialog's click handler walks through each ticked checkbox. It looks up that interval's instances in `locScada.DlInstDat` and calls `SetFileTransfers` or `SetFileTransferCurr`. Everything is keyed on the old interval names: `iMin10Dat` for the dictionary lookup, `iMin10` for requests, then `iDaily`, `iWeekly`, `iMonthly`, `iYear`, `iStatus`, and `iNull` for the entry that holds current-data file numbers. The path helper compares `Server.OperatingSystem` against `Windows`, `Linux` and `OpenVMS`. The intervals now come from the shared enum in `Commons.Enum`, which uses names like `Minute15`, `_1s` and `Undef = 0xFF`. The sibling availability views are moving from `Min_10` and `Sec_10` to `Minutes10`, `Seconds10`, `Minute` and `Minutes5`. The old names therefore no longer resolve, and this file has to follow.

The mapping is mostly one to one. `iDaily` becomes `Day`, `iWeekly` becomes `Week`, `iMonthly` becomes `Month`, `iYear` becomes `Year`, `iNull` becomes `Undef`, and `iStatus` becomes the new `Status` member. The one to check is the 10-minute case. `iMin10Dat` was the lookup key and `iMin10` was the request and loop interval, and both now become `Minutes10`. That only holds if the instance dictionary is filled under `Minutes10` as well. That is probably true, but it needs a look wherever `DlInstDat` is built. For the operating systems, `Windows` becomes `Win32`. The Linux/OpenVMS branch becomes `Esld || Esdd`, which I read as Linux and embedded Linux, and I update the comment to say so. I would rather rename in place than add a translation layer, because the dialog should speak the shared vocabulary directly.

One edge case needs real care: `SetFileTransferCurr` indexes `files[(int)bInterval]` into the `Undef` entry. If `Day`, `Week`, `Month` and `Year` do not have the numeric values that the old names had, the wrong current-data file gets requested, or the index runs past the array. I need to confirm the numeric values in the shared enum, and confirm that whoever fills the `Undef` array indexes it the same way. The new `Seconds10`, `Minutes5` and `Status` members have no explicit values, so they number on after `_1s`. `Status` is only used as a dictionary key here, but the same check applies if anything indexes by it.

The stepping loops in `SetFileTransfers`, and the loop that handles a selected transfer, switch on `Minutes10`, `Month` and `Year` to advance `dateTimeFrom`. Any other interval still never advances, so the comment about an endless loop stays accurate under the new names. The `Undef` break in the selection loop still leaves after one unqueued transfer. The DATLOG and PSTCAL overrides of `IntervalReq` keep the same meaning, as do the DATLOG-per-year choice for monthly data and the TRIGLOG file 165 to 164 remap.

I also update the comments that name the old members, so they do not point at identifiers that no longer exist. The other files touched alongside this are separate fixes needed for the same build. They have no bearing on this dialog's behaviour.

A test should pin down four things. First, ticking each checkbox queues the same number of transfers, with the same `DateTimeFile` and display suffix as before. Second, `SetFileTransferCurr` picks the same file number for day, week, month and year. Third, the status path queues monthly transfers without the WEC filter. Fourth, for `Win32`, `Esld` and `Esdd` servers, the path helper yields the same separator and the same absolute/relative result, including the `SCADADATPATH` and `SCADAPROGPATH` exceptions.